When the service request behind a screen such as Contact Us, Terms and Conditions or Change Mobile Number fails, or returns nothing usable, the screen just stays blank. The user gets no sign that anything went wrong. These screens should tell the user that something went wrong, using the app's usual error message.

Right now ws_GetItemsCompleted runs when the request finishes, and its body sits inside a try. An error or a null result ends up in the catch (Exception Ex), and that catch is empty. The exception is swallowed and the web view is never filled, so offline the user sees a blank page and has no idea why. Its summary comment describes exactly that swallowing. The handlers around GetProfileCompleted and the other screens' completion handlers have the same empty catch. I'm keeping the try/catch structure as it is and adding one thing inside the catch: a long Toast with Resource.String.MsgError. That matches the other screens.

The web view still stays blank, which is acceptable, but the comment has to say the catch now reports the problem. A test should start each of these screens offline with LngID and ProfileID set, run it, and assert that the last toast equals the MsgError string.